The stock voucher-type definition screen has no test covering its two picker columns. One is the price-type column, whose button should list only the price types that match the row's direction (purchase or sale). The other is the accounting-group column, whose button should list the accounting groups. Both picks must be saved back to the voucher-type record. Without a test, a regression could go unnoticed, such as the list showing price types from the wrong direction or the chosen values not being persisted. Stock voucher types would then carry wrong prices or wrong postings.

The fixture already tests the other voucher-type screens. The nearest example is the bank one, where the accounting and cash voucher-type columns take the picked types and the save writes them. The stock screen, FrmTanimFisTip_Stok, has two button columns of its own, STKFTFIYTIP and STKFTMUHGRUP, and neither is covered. The key behaviour is that the price-type list is filtered by the row's direction. My reading is that a row whose GenelTip direction value is 2 means sale, so it should offer only price types with STKFTFIYTIPI = 2.

I build the data myself rather than relying on what the database already holds. The shared GenelTip helper creates voucher type 9907 with direction 2. I insert two price types, 9801 as purchase (1) and 9802 as sale (2), and one accounting group, ZQG9. Everything uses the ZQ prefix so I can clear old leftovers first and register cleanup in Sil. This follows the pattern already used in the file.

For the price type, I open the cell button, wait for FrmListStkFiyatTip, and collect the STKFTFIYADI values from its grid. I compare only the ZQ-prefixed ones, because real price types in the database would make an exact full-list assertion brittle. The expected result is exactly {"ZQ Satış"}, which proves the purchase entry is filtered out. I then focus that row and double-click the grid to pick it. The group picker is a modal, probably a generic search dialog, so I wait on Ekran.ModalBekle and not on a specific form type. I type the code into its txtAra box so the target row is found, then double-click to select it. I am assuming the filtered row ends up focused; if the first row could be a different group, I need to check how the dialog focuses after filtering.

The final check saves the form and reads back STKFTFIYTIP and STKFTMUHGRUP for STKFTNO 9907, joined as "9802|ZQG9". Joining the ItemArray depends on the columns converting to those exact strings. Since the price type is numeric and the group is a code, that should hold. No production code needs to change for this test unless it uncovers a defect.